The VAV reheat system class does not compile. Its Serialise override checks the read direction through an enum name that does not match the XmlWrapper API, and UpdatePropertyTransferStore qualifies PropertyTransferStore in a way the project does not resolve. It should build cleanly and behave exactly as before.

Right now npoVAVReheat compares node.Type against XmlWrapperType.Read. In Serialise, that comparison decides whether InitComponents runs after the coolCirc and heatCirc indices are read. UpdatePropertyTransferStore creates the store as New Utility.PropertyTransferStore. Neither name matches what the rest of the code uses. The sibling classes I am fixing alongside this one, npoPackVAVReheat, npoPTHP and the sys* classes, are standardising on XmlWrapper.WRType.Read and an unqualified PropertyTransferStore. So the problem is naming: the logic itself is sound.

I will switch to XmlWrapper.WRType.Read and drop the Utility. prefix. I am not adding an alias or a wrapper enum, because every other serialiser is converging on the same direct spelling. The meaning has to stay the same: InitComponents runs only on read, after both circuit indices are set, and the store stays empty. A round-trip test should write an npoVAVReheat, read it back, and check that Components refers to the loaded objects. It should also confirm that a write does not rebuild Components.